The spawner code that clones meteors, spears, colour walls, snowballs and fire meteors wraps every clone call in a cast to GameObject that does nothing. The same leftover pattern is repeated in other scripts that spawn fountains, bats, ropes, the player, map objects and the ad manager. These casts clutter the code, draw redundant-cast warnings in the IDE, and suggest a type uncertainty that does not exist. I want the spawning code to read cleanly without the needless casts, while every mode keeps spawning exactly the same objects in the same way.

In the spawning method, each enabled mode (bThrowSpearMode, bThrowColorWallMode, bThrowSnowBall, bFireMeteo, plus the plain meteor branch) picks a random index with Random.Range(0, Count). It clones the prefab at that index from the matching PrefabManager array, applies `as GameObject` to the result, moves it to Respown.position, and in some modes sets a rotation from fEuler or a Rigidbody2D velocity. Because the argument passed to Instantiate is already typed as a GameObject, overload resolution probably picks the generic Instantiate<T>, which returns a GameObject. The `as` conversion is then a no-op. It does not guard against anything either, since a wrong type could never reach it.

The fix is to drop the trailing `as GameObject` and let the generic return type flow straight into the local variable. I am not switching to an explicit `(GameObject)` cast or to calling Instantiate<GameObject> by name. The first just swaps one redundant conversion for another. The second adds noise that the compiler already infers. Everything after the clone call stays untouched: position, rotation, Rigidbody2D lookup and velocity. Behaviour does not change. An empty prefab array still throws at the indexing step, as the existing comment notes. A null entry still makes Instantiate itself complain, rather than quietly producing a null reference through `as`.

The one real risk is the declared element type of the PrefabManager arrays: MetePrefap, ThrowSpearPrefap, ThrowColorWallPrefap, SnowBallPrefap and FireMeteoPrefap. If any of them were declared as a plain Object array, the generic overload would return Object and removing the cast would break compilation. I need to confirm they are all GameObject arrays. The same check applies to FountainPrefap, OnlyOnePrefapPack, RopeStuff, and the prefab fields used by the menu, map editor and stage scripts. Those scripts get the same treatment so the codebase stays consistent: the `as GameObject` and `(GameObject)` forms are removed around Instantiate. In the rope code, a `(Vector2)` cast on transform.position inside Vector2.Distance can go too, because the implicit Vector3-to-Vector2 conversion gives the same value.

There is little to test beyond compilation, since the intent is zero behaviour change. A play-mode check should confirm that each spawner mode still produces a clone of a prefab from its array at Respown.position. Spears, colour walls and fire meteors should carry the fEuler rotation. Meteors and snowballs should keep their Rigidbody2D velocity. The rope, bat, fountain, player and AdMob manager spawns elsewhere should still appear and be wired up as before.